Measurements always play and acquire at a fixed 48 kHz, whatever rate the signal path sets for its input. The acquired samples, their spectra and the Sample Rate meter should follow the rate the setup selects, and each reading should still last 0.1 s.

In this spot, the second reading is acquired at a second level ratio. It scales the generator outputs for RunSampleCount samples and hands them to Acquire at RunSampleRate. Those are the fixed 4800 and 48000 constants, so a digital input at another rate, or an analog input whose bandwidth sets a different rate, is still read at 48 kHz. The first reading and the generator start are moving to RunRate and ReadingLength. If I left this line alone, the second reading would come out at a different rate and length from the first one it is compared against.

I use the same pair of values that the other acquisition sites use. I do not work out a rate locally. This keeps every reading on the signal path's rate, with a length equal to 0.1 s at that rate. ReadingLength rounds RunSampleCount times RunRate over RunSampleRate, so rates that do not divide evenly still give a whole count. A test should set a non-48 kHz input and check that both readings have the same rate and sample count. A second test should check that the NaN ratio and the file-analysis case still skip the second reading.